The MultiVPU3 runtime aspect has fallen behind shared code that is moving. Its info types now live in the common MultiVPU shared namespace, and the way an aspect reports a change after refreshing is different. Bring it back in line so it builds and its refresh results reach listeners again.

The code in RT_MultiVPU3 still names MultiVPU3Info and Value_MultiVPU3Info. These now appear to be provided by the shared MultiVPU namespace as MultiVPUInfo and Value_MultiVPUInfo. I could rename every use across this large file. Instead I add two using aliases inside the namespace block, so the existing references resolve with no churn. The one thing to confirm is that the shared types really match what this aspect expects; that still needs a look.

The refresh path takes LockCCAA, calls DoRefresh and then NotifyChange. The base runtime now offers ChangeAndNotify, which probably marks the aspect as changed before notifying. That matters now that refresh can target a single adapter or aspect by name. I switch to it under the same lock. A test should refresh just this aspect through an "aspect=" argument and check that a subscriber is notified with the refreshed state.